The vehicle script's naming is hard to read. The coroutine that flashes a hit obstacle is misspelled as "matrialChanger". The local that holds the obstacle's own material is called tempColor, though it is a Material rather than a colour. A class-level Renderer field also appears to be left over. Please tidy these names and drop the unused field so the collision-handling code says what it does. Behaviour should not change.

When the vehicle collides with an object whose parent is tagged "obstacles", or with an object tagged "obstacles2", and the mission isn't complete, the script does the following. It grabs the hit object's Renderer material into a local named tempColor and makes the Rigidbody kinematic. It then starts the matrialChanger coroutine with the object and that material, and invokes missionFail after 2f. The coroutine's doc comment already says it swaps between the flash and the object's "own material". Naming the local ownMaterial therefore matches that wording better than tempColor, and fixing the coroutine spelling to materialChanger makes it easier to search for. The field tempRenderer is declared at class level, and I expect it is never read or assigned. I still need to confirm there are no remaining references in this file before deleting it. Being private, it shouldn't matter elsewhere.

The coroutine is started by method reference, not by string name, so the compiler will catch any call I miss. No other file should depend on it, since it has default (private) access. Both collision branches have to be updated identically. I'm keeping the logic untouched: same conditions, same kinematic freeze, same two-second missionFail. A quick play check should confirm that hitting either kind of obstacle still flashes it and then fails the mission.